Many members of this gameplay class have names that describe something other than what they do. This makes every scene-change call and cutscene path misleading to read. Some examples: the field holding the phase to enter next is called as if it were a player controller. The two cutscene players are called an audio mixer and a scene transition. The level-load thread and level name read as save-file handling. The achievement list reads as an inventory grid. The shop panel reads as a dialogue box. Each member should be named for its real role, so that maintainers can follow phase transitions and loading without tracing every use. Behaviour must stay exactly the same.

Right now this class routes nearly every phase change through ChangeScene with a callback stored in a field called activePlayerState. The target phase is written first into PlayerController. From the neighbouring code, that callback's job is to read that stored phase and enter it when the transition finishes. Neither name says that. The cutscene code has the same problem. TryPlayScriptedCutscene loads into audioMixer and sets isScriptedCutscene to true. The standard path loads into sceneTransition and sets it to false. UpdateCutscene and the draw method then branch on that flag between the two. So these are plainly two cutscene players, not a mixer and a transition.

The cause is naming, not logic. Below are the other misnamed members and their real roles, judging by their uses. saveThread is polled by IsSaveThreadFinished and cleared in ResumeFromSave; it is really the level-load thread. saveFileName is passed to ChangeScene alongside OnLevelSelected and to the presence updates, so it holds the level being loaded. dialogueBox sits behind CloseDialogue and is really the story shop panel. inventoryGrid is the object on which ForgetGainedAchievements is called, so it is the achievement list screen. pickupState is invoked with null after a cutscene ends. musicPlayer is the callback handed to QueueTransition after a result. pauseMenuState is what ShowPauseMenu passes to ChangeScene, and it actually opens the lobby. worldInput holds the chosen play phase before OpenChosenPlayPhase runs.

I mean to rename each of these in place to match that role. The result is NextPhase, enterNextPhaseCallback, scriptedCutscenePlayer and standardCutscenePlayer, plus levelLoadThread and loadingLevelName. It also gives storyShopPanel, achievementListScreen, cutsceneEndCallback, continueAfterResultCallback, openLobbyCallback and chosenPlayPhase. The public accessors follow their fields: IsSaveThreadFinished becomes IsLevelLoadFinished, CloseDialogue becomes CloseShopPanel, and InvokePickupState becomes InvokeCutsceneEndCallback. I could add explanatory comments or wrapper members instead. But that leaves the misleading identifiers everywhere they are used. Renames fix the reading at every call site at once and change no behaviour. I am keeping every argument exactly as it is, including fade durations, Vector3.Zero, null state objects, and the order of assignments before ChangeScene. The ordering matters: the phase must be stored before the scene change is queued, because the callback reads it when the transition completes.

Edge cases are unchanged by design. IsLevelLoadFinished still returns true when no thread exists. ResumeFromSave still nulls the thread after queuing the scene change. TryPlayScriptedCutscene still returns false without touching the flag or calling onFinished when loading fails. The two Vs branches still use zero-length fades to reach VersusResult.

These members are shared across the partial class, so the other parts must change together. That includes the start-game flow and the main-menu and load-game handlers, which set the phase and pass the callback. It also includes the intro update that checks the phase, and whatever constructs these fields and assigns the callbacks. The public methods probably have callers elsewhere that need updating too. A few nearby comments still mention a save thread and an audio mixer. They are worth a pass so they no longer contradict the new names.

Since nothing should behave differently, the main check is that the whole project builds with no leftover references. The important behaviour for a test to pin down is the one with ordering risk: after choosing a menu item, the phase stored before ChangeScene is the one entered when the transition completes. It should also check that IsLevelLoadFinished reports true both with no thread and after ResumeFromSave. Finally, each cutscene path should draw and advance through the player its flag selects.